Several identifiers in the sync tool are misspelled or misleading, and they make the code harder to read and search. The sync manager's server-side inspector field is spelled "severfile". The root Temp and Trash collection paths carry a cryptic "u" suffix. The download helper names its thread as if it were an upload. FileInfo locals are named "di". The shared constants include misspelled names for the help file and the mutex. I want these names corrected so they say what they mean. Runtime behaviour, including the mutex name string and the help file name, must stay exactly as it is.

The sync manager holds a WebDAVInspectFile in a field spelled severfile. It builds the field in the listing routine, reads and checks sync info through it, compares it against the local InspectFile, cancels it when the progress dialog is cancelled, and asks it for GetFileUpDate results in several download and delete branches. The misspelling is only cosmetic, but it makes a search for "server" miss the very object that represents the server side. I am renaming it to serverfile at every use in this file. It is private, so the rename stays inside this class.

The backup paths have the same problem. tempPath and trashPath are the per-sync collections built from TEMP or TRASH plus a suffix. tempPathu and trashPathu are the bare parent collections, "/Temp/" and "/Trash/". CheckBackupCollections creates the parent before the child, so these really are root paths, and the "u" does not explain that. I am naming them tempRootPath and trashRootPath. The order of the existence checks and the MakeDirectory calls stays as it is, because a child cannot be created before its root.

DownloadSub copies the upload helper's variable name. It calls connect.FileDownload and gets back a DownloadThread, yet it stores the result in upThread. Anyone reading the cancel path or the Errors check would think an upload is involved, so I am calling it downThread. Both the upload and download helpers also name their FileInfo locals di, which reads like a DirectoryInfo. I am changing them to fi. The logic stays the same. The upload helper still reads LastWriteTimeUtc and stores it with the "r" format in the SYNCDATE property when the destination is not Proself. The download helper still sets LastWriteTime from the parsed property and then calls Refresh.

The constants class has HLEP_FILE and MUTEX_NANE. I am renaming them to HELP_FILE and MUTEX_NAME and leaving the string values "SyncTool.chm" and "Proself SyncTool" untouched. The value of the mutex name matters. It is the name the single-instance check passes to new Mutex, so a running older copy and a new copy must still collide. Only the C# identifier changes. The references need updating too: the command-line ShowHelp message box title, the Mutex construction in startup, and the Process.Start call that opens the help file. These constants are public, so I still need to search the whole project, including any other assemblies or resources that might reference them, and update every use so the build stays clean.

I considered keeping the old names as obsolete aliases. With const fields, though, an alias only adds clutter. As far as I know nothing outside the project consumes them, though the project-wide search should confirm that, and the compiler flags every missed reference. I am doing straight renames and keeping this work out of any logic fix, so it stays a pure rename with no behaviour change.

No new behaviour needs tests here. A successful build is the main check, since every stale reference fails to compile. A short manual check would still help. Starting two instances should show that the second one still detects the first through the unchanged mutex name. The help menu should still open SyncTool.chm. A sync with backup mode on should still create the Temp and Trash roots and their suffixed children, and cancelling a download should still stop the thread and raise FileOperateCanceledException.